Changing settings in the settings dialog or the threshold-line dialog while a statistics graph window is open does not update that window until it is reopened. Chart visibility, flow-sensor labels and limit lines should refresh as soon as OK is pressed.

In Statistics, processmode, processsettinglordfirstcount, ModuleNumber and CH_MaxcountLog are declared with Dim, so nothing outside the form can read them. The dialogs are being reworked to remember the window they were opened from and to redraw it on OK. Dialog1 works from a Statistics owner, and MarkerLineSettings also redraws a ProcessForm. To rebuild the charts and status labels correctly, they probably need the window's state: how many modules and channels the loaded log has, and which process mode is active. I still need to check which of the four fields each one actually reads.

I could add read-only properties or pass these values into Prepare. The tests already reach ChartCount through reflection, so that would also work. Public fields are the smallest change and match how the class is written now. Their defaults (0, 0, 1, 0) stay the same, and the other fields stay Dim. Tests should check that OK hides the unticked chart, fills the sensor status labels, and redraws the limit series of the chart it was opened from.